The field that holds the item index for the hidden "CommandResist" item is named `sliceDamage`. It has nothing to do with slicing or damage: the item grants one-shot armor near the command cube. The misleading name makes the plugin and tests hard to read, and the field should be named after the item it holds.

In the plugin class, `sliceDamage` holds the index returned by `ItemAPI.Add` for the item named "CommandResist". The cube patch gives one stack to a participant within the cutoff distance and removes one otherwise. Stat recalculation adds the armor formula's value once, then consumes a stack. The name looks like a leftover from a damage item, and it sits right next to `CutDamage`, which invites confusion. I'm renaming the field to `commandResist` to match the ItemDef name, rather than also renaming the item, since the item name "CommandResist" is what the test asserts on.

This is a public field, so every reference has to move together. That covers the plugin's stat hook, the cube patch (through `SacrificeArt.instance`), and both test files. While in the cube patch's file I'll also tidy the terse locals (`bodOb`, `cat`, `act`, `v_dic`) into readable names, with no behavioral change. The existing tests keep pinning the behavior: the item is hidden and named "CommandResist", a stack is granted in range and consumed on recalculation, and none is given once out of range.